The MIC2511 measurement-board device class no longer compiles. The shared base it derives from now expects each product to provide a checking-mode query. Within this namespace, `Properties.Resources.MIC2511` and the bare `Ranges`/`RelayId` enum names either fail to resolve or resolve ambiguously. I want the measurement board to build again alongside the charger/USB board and the AUTOISO2511 adapter, which need the same fixes. Runtime behaviour should stay the same and the display name should stay MIC2511.

The class overrides `CheckCalibrationMode` and passes it to `Realizer`, but it has no `CheckCheckingMode`, which the base now requires. I don't know what checking mode means for this board, and I can't find a `Realizer` call for it. So I'll add the override and have it throw `NotImplementedException`. That gets the build working without inventing behaviour. The charger board and the adapter get the same stub. I have to remember that calling the new override will throw until someone implements it. I'm not sure `System` is already imported here, the way it is being added to the sibling files, so that needs checking.

The name problem is a lookup clash. Inside `Telbetor.Devices.Products.Major.MIC.MIC2511.MeasBoard`, a bare `Properties` probably binds to some closer namespace. Writing `Major.Properties.Resources.MIC2511` points it at the right resources class. `Ranges` and `RelayId` exist in more than one imported namespace (FT01 defines its own, for example). I'll add aliases to the MeasBoard enum versions so the existing code keeps its meaning. The `Telbetor.Devices.Core.Base.Controllers` import is no longer needed, so it goes. For testing, I'd check that `Name` still returns the MIC2511 resource string, that `DeviceSystemId` stays 0x5B, and that `CheckCheckingMode` throws `NotImplementedException`.